The import set data page has several problems. Cancelling an edit still leaves the edited case id and description on the set the caller passed in. The confirm case id field is never checked, so Save or Add works even when the two ids differ. After adding a new set, the page returns the form's own model instead of the set the import manager actually created. If saving fails, the button stays busy and no message appears. Cancel should leave an edited set as it was. Save should require a matching confirmation. Add should hand back the created set, and a failed save should show the error and release the button.

Right now the CaseId and description properties read and write straight through to ImportSet. When Init receives an ImportSetModel, the page edits that instance in place. OnCancel only pops with no data, so whatever the user typed stays on the caller's object even though the caller's ReverseInit gets nothing. ConfirmCaseId is kept only on the page model and is never compared, and CanExecuteSave always returns true. In OnSave for a new set, the result of CreateImportSet goes into a throwaway InitOptions object, and the page then pops with the ImportSet it built locally. That local set lacks whatever the manager filled in, such as the NEW status. Finally, the SaveCommand lambda awaits OnSave and only then calls tcs.SetResult. If OnSave throws, the result is never set and FreshAwaitCommand stays busy.

For cancel, I could edit a copy and write it back on save. But the pass-through properties and the existing save path both assume ImportSet is the live object, so a copy would mean reworking more than needed. Instead, when editing, I take a snapshot of CaseId and Description in Init. OnCancel puts those values back before popping. A new set needs no restore: it is a fresh object and the caller receives nothing on cancel anyway.

For the confirmation, I want the button disabled rather than an alert after the tap. That matches how the details page already shows "Save (off)" for a mismatch. CanExecuteSave becomes true when the confirm field is not visible, or when CaseId and ConfirmCaseId compare equal ignoring case. The UI only learns the new value when ChangeCanExecute is called, so both the CaseId and ConfirmCaseId setters need to call it on SaveCommand. SaveCommand is built in the constructor, before Init runs, so calling it from the setters is fine. When editing an existing set, I prefill ConfirmCaseId with the current CaseId so the user is not forced to retype an id that was already confirmed. string.Compare also copes with a null on either side, so a blank new set does not throw. What decides IsVisibleConfirmCaseId still needs a look, so I can be sure the check applies to both add and edit as intended.

For add, the fix is to assign the created model to ImportSet before popping. The caller then gets the manager's instance with its status and any other fields. I keep the InitOptions wrapper as it is rather than widen the change.

For failures, I wrap OnSave in a try/catch that shows the exception message through _userDialogs under a "Save Problem" title. The call to tcs.SetResult moves outside the try, so the command always completes. On a failure the page does not pop, so the user can fix the input and retry. I also update the doc comments on CaseId, ConfirmCaseId, Init and OnSave to describe the new behaviour.

A test should check that entering a mismatched confirmation shows the Add button as off. It should check that after adding, the page model's ImportSet is the created set with case id 23-1 and status NEW, and that the row list shows it. For editing, it should check that saving persists the new id. Cancelling after typing a new id should leave the listed set with its original values.